Several API enums put spelling aliases such as Cmrr, Cmtst, dBr_A and dBr_B in the middle of the list. Every member after an alias silently takes the alias's value plus one, so different options share a number. Switches and stored settings then mix them up. Every distinct member needs its own value again, and the aliases must keep working.

Today an alias like Cmrr = CMRR sits in alphabetical order among the ordinary members. In C#, the members after it without an explicit value count on from CMRR, not from the member before the alias. So DataFoundry, DcxInputOption and the others probably land on numbers that other members already use. The same happens after Cmtst = CMTST and after dBr_A and dBr_B, where dBSpl_A and dBSpl_B follow. The enum's own comment already says the rest follow the last value above. Dropping the aliases would break callers that use those names, and giving every member an explicit number is noisy and easy to get wrong. Moving each alias to the end of its enum keeps the alias value and lets everything else count on undisturbed.

The same problem exists in other enums, including the connector, sequence-step and sweep-step types, so I move those aliases too. Some members' numeric values change. Any persisted settings that hold the shifted numbers still need a look. A test should group each enum's names by value and require that the names in a group differ only in case and underscores.